The structural model class exposes its main operations under short, meaningless names like `dbf`, `dda` and `ddg`. These are for reading the model, converting it to IFC and baking virtual objects. Callers in the export and bake paths are hard to read and hard to maintain. These members should have descriptive names that say what they do, and every caller should keep working the same as before.

In this file the IFC export path calls `GMmodel.dbf` with an `ImportOptions` carrying `ImportForConversion` and `AttachToInstance`, plus a message list. It prints every message before checking the result. It then calls `GMmodel.dda(ModelView.Ifc4DesignTransfer, ifcOptions)` and writes the returned database to `saveFileName`. The bake path calls `GMmodel.ddg(bOptions, ref message)` and treats any non-empty message as failure. Nothing here is wrong in behaviour. The problem is that the names hide intent.

The model class is gaining readable names: `dda` becomes `convertToIfc`, `dcw` becomes `Decompose`, `czl` becomes `Info`, and `StructMaterial.dou` becomes `ToIfc`. So this file only has to follow: `dbf` to `readModel`, `dda` to `convertToIfc`, `ddg` to `bakeVirtual`. This is a pure rename with the same arguments, the same order of printing messages before checking, and the same failure rule. I keep the renaming separate from any logic change. Other callers of these members probably exist across the project and still need a look so the build stays clean. A test should confirm that export still writes the IFC file and that bake still fails on any message.